The device image control is hard to maintain because many names say something different from what the code does. The bitmap builder takes parameters called row and column counts that are really one cell's pixel height and width. A flag named after a selection frame actually means "the layout has narrow channels". The channel-labeling menu items have names about clearing, deselecting and highlighting areas, so the code that checks the current convention reads wrong. Other menu items, fields and handlers have the same problem. Rename them to match their meaning without changing behaviour, so the code can be read safely.

Right now `BuildDeviceBitmap` takes `numberOfRows` and `numberOfColumns`. Its own doc comment has to warn that, despite the names, they are the pixel height and width of one cell, and that `columnCount` and `rowCount` are the real grid size. The body multiplies them exactly that way: width is `numberOfColumns * columnCount` and height is `numberOfRows * rowCount`, plus one on each axis when the layout has narrow channels and `drawEdge` is set. The boolean that guards this is called `drawSelectedChFrame`, but it only holds the result of `HasNarrowChannels()`. It has nothing to do with a selected-channel frame. Someone who reads this method cold will misread both the sizes and the condition.

The labeling-convention code has the same problem. It clears `areaMenuClear`, `areaMenuDeselect` and `areaMenuHighlight`, then checks one of them depending on the convention: `areaMenuClear` for None, `areaMenuDeselect` for Matrix, `areaMenuHighlight` for MultiChannelSystems. UserDefined leaves all three unchecked. The names suggest area-selection actions, not labeling choices. The plan is to rename them to `noneLabelingItem`, `matrixCoordinatesItem` and `multiChannelSystemsItem`. The menu itself becomes `channelLabelingMenu`, and its remaining item becomes `changeChannelLabelingItem`.

I am doing this as pure renaming and not rewriting the logic. The cause of the confusion is the names, not the behaviour. In `BuildDeviceBitmap` I rename the parameters to `chHeight` and `chWidth` but keep their order as height then width. Callers pass them by position, so swapping the order would silently swap dimensions at every call site. The flag becomes `hasNarrowChannels`. I could have just improved the comment, but a comment that has to contradict the identifiers keeps going stale. Once the names are right, the doc comment can simply state what the parameters are, and the example of eight 10-pixel columns making 80 pixels, or 81 with the edge, still holds.

In `DrawHighlightFrame` there are locals `chHeight` and `chWidth`, loaded from `ChannelHeight` and `ChannelWidth`. They appear to go unused in that method. I'll remove them, and the build will confirm that nothing in the rest of the body refers to them.

This has to happen together with the other files of the control. The designer-generated initialization creates these menu items, so the field declarations and the `new ToolStripMenuItem()` lines must use the new names. While I'm there, I'm also renaming the other misnamed items: the device-layout items become create/destroy-all-channels and load/save-layout, the active-channel items become record/unrecord-all and load/save recorded channels, and the separator becomes `layoutSeparator`. The empty handlers `OnEmptyEventOne` through `OnEmptyEventFour` get names that describe the clicks they serve. Wherever the designer attaches them, the references have to follow, or the build breaks. A few fields also change names: `isUpdating` becomes `selectionChanged`, because `RaiseSelectedChannelsChanged` clears it. `isLayoutChanging` becomes `isOverlappingCluster`, because the drag code uses it to leave a cluster as it was when the drag overlaps another cluster. `allCoords` becomes `lastSelectedCoords`, and `creationTime` becomes `spikeEdgesTime`. I still need to search the whole project for every use of each old name, including any reflection or string-based lookups, before I rely on the compiler alone.

Behaviour must not move, so the tests should pin it. For a given cell size and grid, the bitmap should have the same dimensions as before: `chWidth * columnCount` by `chHeight * rowCount`, plus one pixel per axis only when narrow channels and `drawEdge` are both true. The light-gray outer rectangle should appear only in that case. For each labeling convention, exactly the matching item should be checked, and for UserDefined none should be. The selection-changed event should still clear the flag even when nobody is subscribed.